When I synchronise a board's circuits with the plan, the grid in the circuits view does not update right away. If a socket on the plan changes the load of a circuit that is not the active one, that circuit's row keeps showing the old kW. Its cable values also stay stale, so Iz can read below Ib until the view is reloaded. After synchronising, every circuit whose load changed should show the new load immediately, with its cable already sized for that load. Without this, the user sees numbers that look wrong and may act on them.

Today, after a command runs, UpdateActiveAndSelectedCircuitRows redraws only the rows of the active and selected busbar elements. It takes those from before the command and, for an ElementCommand, the ones after it. HandleUndoRedo, when the command asks for RecalculatePinakas, recalculates the board's kW and incomer cable and the low-voltage DU total. It does not recalculate the circuits' own cables first. Synchronising can change the load of a circuit that is neither active nor selected. That circuit's row is never refreshed, and its cable is never resized, so Ib grows while Iz stays where it was.

I don't want to reload the whole grid after every command, because that would cost time and lose the user's position. Instead I'll widen the set of touched elements. Every command carries its Changes, and each change has a DataObject. Some of those are circuits or other busbar elements. Others are Elements.Load objects, and for those the owning circuit is the thing to redraw, so I map a Load to its Circuit and keep whatever is a BusbarElement. The code needs to cope with cmd being Nothing. A Load with no Circuit falls back to the Load object itself, which the OfType filter then drops.

In HandleUndoRedo I'll call ActivePinakas.CalculateCircuits(True) before CalculatekWAndIncomerCable, since the totals should be built on freshly sized cables. This only runs when RecalculatePinakas is set, so whether the synchronise command sets it still needs checking. The doc comments on both methods should say what they now cover.

The test builds a board with two circuits, puts a 6 kW eSymbol on the plan naming the first circuit, and makes the second circuit active. It then answers the synchronise dialog with OK, using a timer because the dialog is modal. After that it reads the first circuit's grid cells directly. It should check that Circuit.Load.kw shows 6.0 and that Circuit.Cable.Iz is at least Circuit.Cable.Ib, which pins down both the refresh and the cable sizing. The socket is removed again after synchronising so it doesn't leak into other tests.